The UI test helper that runs every test on one shared UI thread leaks state between tests. When a test fails partway through an install, the install keeps running on its own after the test ends. Its dialogs can come up after the answering timer for that test has been disposed, and they then sit there unanswered or land in the next test. Dialog answering can also break on exceptions other than InvalidOperationException when a dialog closes while it is being inspected. Each test should leave nothing behind, so that later tests are not affected by earlier ones.

Right now Run creates a Timer that calls Answer every 100 ms, but it lives inside the Using block with the ManualResetEventSlim. It is disposed as soon as the test's body returns. If the body throws, the Finally block stops audio, clears Forms.Init and Forms.GUI, and sets finished. The wizard's background install may still be running, so any message box it shows later has nothing watching for it. Also, if the cleanup itself throws, finished is never set and the caller hangs on finished.Wait().

I want the watcher to live as long as the UI thread does, so I create it once, alongside UiThread, and keep it in a module field. After a failure, the cleanup first pumps until GUI.Wizard.IsBusy is false, so the install runs to its end while the watcher still answers its dialogs. I nest that cleanup in its own Try/Finally so finished.Set() always runs. One edge case needs a look: Pump on a failed test assumes Forms.GUI exists, which may not hold if the body failed before the wizard came up. The inner Finally at least keeps the test from hanging. In Answer, a form can be disposed or closing between enumeration and Invoke, and that throws more than InvalidOperationException. So I catch Exception and retry on the next tick.

Since a failed test now lets its install finish, Drives.LayDisc can probably stop forcing a GC to release open disc files. It can delete individual files instead of whole folders. A test should pin down that no process or dialog survives, the way StartTests now checks with pgrep.